Rejecting a risk task through the approval flow doesn't work: the approval callback service has no rejection operation for the controller to call. Rejection should load the approval, mark it rejected, record the comment and close the approver's to-do, so a reviewer can send a risk task back.

The reject handler loads the `T_HM_RISK_TASK` with `Nav_LiableUser` and calls `ApproveCallBackService.GetApproject`. It throws "驳回失败！" if that call returns false, before anything is saved. The service interface is gaining `GetApproject`, and it declares all four out-values (approval, detail list, notification task, reject context) as `ref` parameters. The call here still passes them with `out`, so it won't compile against that signature. I'll switch the call to `ref` to match. That is the same fix the other controller's reject handler needs. Changing the interface back to `out` would break the shared contract.

With `ref`, each argument must be definitely assigned before the call. I still need to check that `approveEntity`, `details`, `noticeEntity` and `currAssginee` are initialised, for example to null or `string.Empty`. The name `currAssginee` is unclear. Its type must be `string` to bind to the reject-context slot, so that needs a look too.

A task without `LIABLE_USER_ID` still throws at `.Value`. A test should check that a successful rejection yields a rejected approval, a recorded comment and a finished notification task. It should also check that a false result throws before anything is saved.